When browsing accounts in favourites mode, fetching the account at a given position returns rows from every account of the allowed search types. It is not limited to accounts that actually qualify as favourites by order count. The favourites list should contain only accounts whose number of orders exceeds the configured favourites threshold, with and without a search term. It has to agree with the favourites count the list uses, or positions and totals will not line up and users will see non-favourite accounts in their favourites.

The method builds a single-row query against Account. Its WHERE clause filters on SearchType, keeping ZCTE and ZCEM and adding ZCDE when showAdresses is set. It optionally ANDs a LIKE match on Name, Client or NIT, then orders by sortBy and takes one row via LIMIT index,1. In favourites mode the only difference today is the sort, which is ParentCode followed by NumberOfOrders DESC. No row is excluded, so every account of the allowed types is included. That is the bug. The comment says index N must be the Nth row counted by GetTotal, and GetTotal probably already applies a favourites criterion. I still need to check that it uses the same threshold, NUM_FAVORITES_CRITERIA in GlobalConfig.

The fix is to carry an extra filter string that stays empty by default. It gets set to an AND on NumberOfOrders > NUM_FAVORITES_CRITERIA inside the favourites branch, next to the sort change, and is appended to both query shapes before ORDER BY. One trap: in the no-term query the address filter is not parenthesised. Appending an AND to a chain of ORs would bind only to the last OR term. So that query has to wrap the SearchType condition in parentheses, as the term query already does. Building the clause in the same branch as the sort keeps the two favourites-only pieces together. The constant is concatenated into the string, so it is not a user value and needs no parameter. The LIKE placeholders keep their order.

Tests should confirm that in favourites mode an account at or below the threshold is never returned at any index, with and without a term. They should also cover the showAdresses variant, to show the parentheses keep ZCDE rows filtered. Finally, they should check that walking indexes 0..GetTotal-1 returns exactly the favourite rows and that the next index yields null.